When the confirm button on this manual sanad item form is pressed more than once, for example after a first attempt fails validation, rows from earlier attempts stay in the list the caller receives. This gives duplicate or stale items. Each confirm should hand back only the rows from that attempt.

TheManualSanadItemGridByDapper is created once in the constructor, and simpleButton_Taeed_Click appends confirmed rows to it. Nothing empties it between clicks. The handler resets _Error at the start, so a confirm can plainly fail and be retried. When that happens, rows added during the failed pass probably stay behind and get appended again on the next pass. The caller then reads a list with duplicates, or with rows the user has since changed or deselected.

The simplest fix is to clear the list at the top of the handler, next to the _Error reset, before filters are cleared and rows are walked. I prefer clearing over creating a new list because the caller may already hold a reference to this instance. That needs checking, but Clear keeps such a reference valid. I also need to correct the field's doc comment, which currently says the list is not cleared between attempts. A test should click confirm twice over the same selection and check that the list holds each selected row exactly once.